Each test class (Qualifiers2018, Latam2015, Tutorial, Friendly, Start, Strategy) has its own copy of the code that creates a temp prefs file with the tutorial marked done and boots the program. The copies have drifted apart: some reset the advert statics and some don't, and their seeds differ. The start-up should be written once and shared, so every test boots the program the same way.

Qualifiers2018Tests.start builds a temp prefs path with a Guid, resets the Engine, sets PLAYER_PREF_FT_TUTORIAL_DONE and saves. restart then resets again, sets seed 3 and a 1280x720 screen, points the URLs at Program.ServerBase(_server), and clears LoadStadiumAdvert.advert_loaded and StadiumAdvertRotator.total_adverts. After that it loads the scene, runs 60 frames and grabs the MatchControl into mc. Latam2015 does the same steps and also reloads the friendly unlocks from prefs. FriendlyTests and StartTests skip the advert reset, so they get whatever an earlier test left in those statics.

FriendlyMatch already owns the shared mc field and a prefs-building path in toPreGameMenu, so I'll move prefsTutorialDone and a startProgram(prefs, server, seed) into it. startProgram does the complete fresh start, including the unlocks reset. Here start becomes prefs = prefsTutorialDone() and restart calls startProgram(prefs, _server, 3). It has to keep seed 3 and must not make a new prefs file, because restart depends on reusing the same file. The other classes need the same edits, and Friendly, Start and Strategy also need a using static FriendlyMatch. The existing qualifier tests should still pass unchanged.